The texture-scroll task class and the controller members it touches carry unreadable names, which makes the class hard to follow and to maintain. Its class name, the static handle to the main game controller, and the controller call that reports elapsed play time all say nothing about their purpose. Readable names are wanted for these: the class should read as a texture-scrolling task, the controller as the main game controller with an active-controller static, and the time query as getting play time. Behaviour must stay exactly the same, because other code and the controller tests depend on it.

Today this class computes how long it has been running and drives the main texture offset of a renderer held by the controller. At construction it records a start time from the controller's play-time query. On each tick it returns true right away if that renderer is null. Otherwise it measures elapsed time against the start. When elapsed is negative or greater than duration, it resets the offset to zero, deactivates the renderer's game object, sets needsActivation, and returns the result of another controller method. When elapsed is in range, it re-activates the object once, the first time after needsActivation was set. The logic is sound. The problem is that almost every name it uses is unreadable, so the intent has to be worked out from the field names that are already readable, such as maxOffset, duration and startTime.

The rename is coordinated across files. The controller class becomes MainGameController and its static instance becomes ActiveController. The tests already construct it with AddComponent under the new name and read fields like pendingNotices, so I have to keep every reference consistent. For this class I rename the type to TextureScrollTask and the constructor to match. Each access through the controller's static handle becomes MainGameController.ActiveController, and the time query becomes GetPlayTime. The time query probably derives from the playTime field that is being renamed alongside it, but I only rename the call here and do not change what it returns.

I leave other unclear names alone: the base class, the renderer field on the controller, the tick override, the method whose result is returned when the scroll ends, and the fields set in the constructor. I am not confident enough about their roles to name them yet, and guessing wrong would be worse than leaving them as they are. A smaller, correct step is better than a sweeping one.

Edge cases stay as they are. The bounds check is still elapsed < 0 or elapsed > duration, so being exactly at duration still counts as active. The null guards on the renderer remain in SetTextureOffset and in the tick. Every other file that constructs this task or touches these controller members needs to switch to the new names, and I should search the whole project for the old identifiers, reflection strings included, in case any are looked up by name.

A test should pin down the behaviour, not the names. A scroll task created against a controller with a renderer should keep the object active while play time is within the duration. Past the duration, it should zero the offset and deactivate the object. With no renderer, the tick should report completion.